The replication service ignores the program's plug-ins. Their scheduled tasks never reach the scheduler, and the parameters they declare, with their default values, are unknown to the service. At startup the service should load every plug-in, gather its parameters and defaults, and register its scheduled tasks. The log should say, per plug-in, which tasks were accepted or refused.

Right now the daemon's startup connects to the database, releases the connection, obtains the licence and then starts the message handler, the cron scheduler and the work queue. Nothing in that sequence discovers plug-ins, so their entries never exist for the service. I want the daemon to own a set of declared parameters that plug-ins fill in. I make it a readonly field initialised inline so it already exists when they declare into it. Those defaults are what unsaved user parameters resolve to.

The plug-in host needs the licence to decide which tasks to accept. It also has to register tasks with CronTab before CronTab.Start, because the scheduler's registration is meant to happen before it starts. So the call goes right after the licence is obtained and before the three Start calls. The constructor is too early because the licence is not there yet.

Edge cases: a plug-in with no tasks should still declare its parameters and log zero counts. A parameter declared again replaces the earlier one under the same key.

A test should check three things:
- after startup, the daemon's parameter set returns a plug-in's default value;
- the plug-ins' tasks are already registered when the scheduler starts;
- refused tasks are logged as warnings.